The SignBox/TransferMerge.aspx page on the overseas WMS site has no web test. Nothing checks the things it has to do. When a user scans a transfer sign record's business number, the record should join the merge list with its number, kind and sign warehouse name. A record already on a transfer should be refused with the "当前业务单号已生成中转单" message. Merging the scanned records should give them one merge parent, and that parent should be a merge record. Without a test these paths can break without anyone noticing, as the other stock-out pages already have tests and this one does not.

The stock-out page tests in this partial class each seed data with raw INSERTs. Two tests already write rows into [logistics].[Warehouses], which is the ERP model's copy of a warehouse that the pages' ErpEntities read. They do it with almost the same long column list. One puts N'' for the address, 0 for DistrictId and '' for Tel. The other puts N'No.1 Road', 7 and '023'. A third test for TransferMerge would need the same row again, because the page looks up the sign warehouse's name through model.Warehouses. Pasting the statement a third time would be wrong.

I'll pull the statement out into a small helper that takes the connection, the warehouse id and the name. It will use the fuller values from the second test. The first test's rows only need an id and a name for the page to show, so giving them an address, district 7 and a phone should not change what that test checks. Still, it is the one behavioural change to existing tests and worth a look. Each call gets a fresh date and UniqueId, just as the inline code did. I'm choosing a local helper over a shared fixture method because only these tests, on the same hosted site, use it.

For the new test I follow the existing pattern. I make a staff member, derive a warehouse id from the user id so parallel runs do not collide, and use a random tag for the order numbers. The warehouse goes into both the WMS table (NewWarehouse) and the ERP copy. Then I insert three rows into [dbo].[TransferSignRecords]. All three are StockOutBox records (business value 3) with car type 5, the transfer load that TransferMerge calls CTN. Their sign warehouse is ours and their target is ware + 1. TA and TB have status 0, nothing done yet. TC has status 1, which TransferMerge reads as Created through its TransferSignStatus alias, so it is already on a transfer.

The page itself needs GetDataSourceDto, which it calls but does not hold. That lives in the page's partial class. It reads the record through ErpEntities and maps warehouse and storage names by looking them up. The kind text comes from TransferSignEnum and the car type text from CardType. So the enums need the names the page uses: TransferMerge as an alias of Merge (16), CTN and the other transfer names mapped to 5, and Created for status 1. Otherwise the page won't compile. The target warehouse ware + 1 has no ERP row here, so the lookup has to tolerate a missing name, and FirstOrDefault does.

The test signs in, loads the page and scans by posting txtOrderNo together with btnSign. Scanning TC first should produce the "already generated a transfer" message. Scanning TA and TB should give table rows. For TA I check the full cells in order: the number, "StockOutBox", then "Mine-" plus the staff name. This pins both the enum text and the warehouse lookup. For TB I check only the number cell.

Posting AutoCreate should then report 操作成功. In the database, TA and TB should share a MergeParentUniqueId, and the record whose BusinessUniqueId is that parent should have BusinessEnumValue 16. That proves the merge row was written as a merge and not just that the page printed success. Scanning TC before the others does not check that a refused scan stays out of the list that gets merged.